The file-upload helper ignores the timeout and HTTP method that callers pass in. It always posts with a fixed 2-second timeout, so large or slow uploads fail. When the raw send fails, the string-returning wrapper still tries to read a missing response. Callers' settings should be honored, and a failed send should just yield null.

Right now the raw send method builds the HttpWebRequest with Timeout hard-coded to 2000 and Method fixed to MethodPost. It does this even though its callers hand it a method, responseTimeout and readWriteTimeout. The wrapper calls SendFile with MethodPost and both timeouts, so those arguments never reach the request. ReadWriteTimeout is never set at all, which matters for streaming a file body. I'll assign Timeout from responseTimeout, ReadWriteTimeout from readWriteTimeout, and Method from the method parameter. Then the existing signature means what it says, and I don't need new overloads.

The raw method returns null on any failure. The wrapper then passes that straight into GetResponseString inside its try. So I'll return null early when the response is null rather than lean on the catch. Tests should check that a slow server beyond the given timeout fails, that a longer timeout succeeds, that a non-POST method goes out as given, and that a failed send returns null from the wrapper. Other call sites probably need a look for the timeout values they pass.